Across the project, reaching a manager means writing LordeTra.SingletonClass<TimelineMgr>._Instance (or the same for DeskTagMgr, FrameStateMgr, InputManager and MegaBookMgr). Some call sites already write InputManager._Instance directly, so the codebase mixes two styles. Callers should reach each manager as TimelineMgr._Instance and so on, with one consistent, shorter form everywhere.

In the Timelime Start method, every call goes through the generic wrapper: InitPrefab, GetFinalPos, ContentDis, m_timelineTitle and RegisterCallback are all reached via LordeTra.SingletonClass<TimelineMgr>._Instance. This is noisy, and it is inconsistent with code such as FlowImageMgr._Instance and InputManager._Instance.TouchesAdded, which already use the class's own accessor. I want every site to read TimelineMgr._Instance. The members used and the order of calls stay as they are. That order matters here because GetFinalPos is only correct after InitPrefab has run.

This rewrite relies on each manager exposing a static _Instance of its own, probably by deriving from or otherwise hooking into the singleton base. I still need to check how TimelineMgr, DeskTagMgr, FrameStateMgr, MegaBookMgr and InputManager declare it. The main risk is ending up with two separate instances, one behind the generic wrapper and one behind the class accessor. Shared state such as m_isShowDetailPanel or m_TagObjectSelectIndex would then split between them. Every caller therefore has to switch at once, including the other timeline, tag, flow-image and phone scripts. A test should confirm that TimelineMgr._Instance returns the same object everywhere, and that the content width still equals GetFinalPos plus ContentDis.